The baud-rate selection code no longer builds against the current WxCommunication library. The serial-settings switch calls QUATEVODriver.AdjustSerialBaudrate with Baud members named Baud9600 through Baud115200, but the library's Baud enumeration now names its members with a "bps" prefix (bps9600 and so on). Other callers in the project spell these values differently again. Picking a rate from the list should apply that rate to the driver and store the matching "N bps" string in the registry, exactly as today, using the library's current member names so that the project compiles.

Right now the switch on baudListId maps indices 0 through 4 to 9600, 19200, 38400, 57600 and 115200. Each case calls QUATEVODriver.AdjustSerialBaudrate with WxCommunication.SerialComm.Baud.Baud9600 and its siblings, then writes the matching string such as "9600 bps" under Software\OBDELIN\SSMAdvance\COMM\Serial in HKEY_CURRENT_USER. The WxCommunication Baud enum now uses bps9600 … bps115200, plus bpsAuto and bpsNone. The old names no longer resolve. Across the codebase there are at least three old spellings (BaudRate9600, BAUD9600, Baud9600), so each of those files breaks in its own way.

The fix is to rename the five enum references in this switch and nothing else. The registry strings, the case indices and the fall-through behaviour stay the same. I'm not adding any mapping layer or integer-to-enum conversion, because the rest of the project names the enum members directly and I want to stay consistent with that. The other callers are handled the same way. That includes the settings-summary code that calls ToString().Remove(0, 3). With the "bps" prefix that call now yields a clean "9600", which is a nice side effect of the rename. The parity, handshake and stop-bit enums, CommType, and the Receive signature also moved to the library's new names in the other files. Those still need a look wherever else they are used.

Edge cases: case 4 goes on to date-dependent logic after the registry write, and I leave that alone. Any baudListId outside 0–4 behaves the same as before, whatever the code after the switch does with it. I should confirm that the numeric values behind the new enum members are still the actual baud rates, since AdjustSerialBaudrate probably passes them on to the port.

For testing, I want to check that every index from 0 to 4 calls AdjustSerialBaudrate with the matching bps member and writes the exact registry string. I also want a round trip: the registry readers that parse "N bps" back into Baud should yield the same member that was written.